Every edit form's save override repeats the same dance: copy the record id into a local, call the stored-procedure wrapper with it, then copy it back if the error code allows. This is noisy and easy to get wrong in new forms. Saving should just update the form's id directly.

Today each Zapisz override, in the nota form here and in the dictionary, bank, cash report, metric and order forms, declares a local id from Id and passes it by ref to a wrapper such as DokNota.pDokNota. It writes the result back only when blad > -100. The local exists because Id is not something that can be passed by ref, so every form carries these extra lines. I want the wrappers to take ref Id directly. That means the shared base form has to expose Id as a plain field rather than a property, and I still need to look at anything that relied on a setter there. A central helper wrapping the call would not fit, because every wrapper has a different signature.

The real edge case is the guard. After this, Id takes whatever the procedure leaves in the ref parameter, even when blad is -100 or lower. I need to check the wrappers to see whether they touch the id on failure. A test should confirm that a new record gets its id after saving, and that a failed save does not leave Id pointing at a bogus value.